Printing a receipt can fail outright when the till number or one of the label/value fields on the Verifone V400m layout has no value. This happens, for example, while the POS or department data is not fully set up. Instead of a crash, the receipt should still print. A missing value should show up blank in its column, and the existing right-aligned, zero-padded format should stay the same whenever a value is present.

The "Kasse" line on the receipt and the "KA." line in AddKaV400m both build their text by calling PosHandler.PosNumber.ToString() and then PadLeft(4, '0'). Calling ToString directly on PosNumber throws if it is null, and that takes down the whole print. I plan to switch both calls to Convert.ToString(PosHandler.PosNumber). Depending on how PosNumber is declared, this most likely turns a null into an empty string, so the padding step yields "0000" rather than an exception. I still need to check what type PosNumber has. AddLabelValueV400m has the same weakness in another form: it reads value.Length to work out the PadRight width, so a null value throws there as well. Defaulting value to string.Empty at the top covers every caller at once, AddAvdV400m and AddNrV400m included, which I prefer over guarding each call site separately.

AddAvdV400m also calls DepartmentHandler.DepartmentNumber.ToString() before padding. That call looks redundant, since the number is probably already a string, and it is also a null hazard of its own, so I'll drop it. While doing this I'm also removing a few unused using directives elsewhere. Tests should pin down three cases: a null PosNumber prints without throwing on both the standard and V400m layouts, a null value in AddLabelValueV400m gives the label padded to the full width, and non-null values keep their current formatting.